The protocol tests for the product class block on the background reply task. They do this by reading its Result or calling Wait() inside synchronous test methods. xUnit's analyzers flag this pattern. It can deadlock or hide the real exception inside an AggregateException, so failures are harder to read. One test also stores a task it never uses, which draws an unused-variable warning. The tests that check the bytes sent to the device should observe that task in the usual async way. The checks themselves must not change, and the build should come out free of these warnings.

Each test in this class starts a simulated device with Answer(n, reply). That returns a Task<byte[]> which probably completes with the n bytes the product wrote. The test then calls the product method and asserts on the result. It checks the outgoing frame by reading request.Result. The failure test loops over several bad replies and calls request.Wait() on each one. All of these are plain void methods marked [Fact].

The trouble is the synchronous blocking. Reading Result or calling Wait() inside a test sets off xUnit's blocking-task analyzer warning. If the background task faults, the error arrives wrapped in an AggregateException and not as the original exception. That makes the failure message harder to read. Get_Version_BareReplyGivesNoVersion also stores the task in a local called request and never reads it, which is a plain unused-variable warning.

My fix is to turn the affected tests into async Task methods and await the request in place of blocking. xUnit runs async Task facts natively, so no extra setup is needed. ConfigureAwait(false) is another option, but xUnit discourages it in tests and it would not remove the blocking call. Wrapping with GetAwaiter().GetResult() would unwrap the exception but still blocks, and the analyzer still complains about it. Awaiting is the simplest correct form.

The order inside each test matters. The product call is synchronous and must run while the answering task is live, so Answer is still called first. The await comes only after the product method returns, where Result was read before. That keeps the same sequence: the reply is served, the product finishes, and then the captured bytes are compared. For the failure loop, awaiting inside the foreach keeps one simulated exchange per iteration. Each exchange still finishes before the next one starts, as the Wait() call ensured before. The assertions inside Get_Version_FailsWithoutAMatchingValidReply, and the loop setup between the two parts of the method, stay the same.

For the bare-reply test the request bytes were never checked. I just drop the local and call Answer for its side effect, and keep the method synchronous. That leaves the task unobserved. This is acceptable only if Answer cannot fault there, and I should probably look at what it does to be sure. If it can fault, the test would miss the error. It could fault through a timeout or an exception in the simulated port, or if the product reads fewer bytes than expected. If so, awaiting it like the others would be safer.

No production code changes here. The test names, the expected byte arrays and the Assert.True/Assert.False checks stay identical. The suite should therefore pin down exactly what it did before. That covers the opcode and checksum framing for the version, product id, flash write, program start, audio erase and download enable commands. It also covers rejecting replies with a corrupted checksum or an opcode that does not match. I also need the test file to already import System.Threading.Tasks, which it must since it uses Task<byte[]>.